The mini report view's paired recalculation is out of step with the current wind-zone and report-mode names. It needs to match them so the mini view again shows a schema calculated for the normal zone next to one calculated for the angle zone. The original schema must not be altered along the way.

RecalculateMini runs only when inReport has a particular value, which it currently checks as InReport.Window. If the schema is in the angle zone, it keeps that schema as Schema2 and makes Schema a copy set to WindZone.Local. If the schema merely HasAngleZone, Schema2 becomes a copy set to WindZone.Angles. Either copy is then recalculated with needReFem. Elsewhere the zone buttons now use WindZone.Normal and WindZone.Angle, and the report modes read InReport.Is, so this method has to use Mini, Angle and Normal.

The copies are made with new(Schema). I am not sure that constructor clones CommonData.WindData. If it shares it, setting the zone on the copy would also change the kept schema. I would rather not extend the constructor, so I will use BinarySerializer.DeepCopy, which the zone buttons already use. A schema with neither angle condition should leave Schema2 untouched.

A test should cover a schema in the angle zone under Mini. It should find Schema in Normal and Schema2 still in Angle. It should also confirm that the reverse case leaves Schema's zone unchanged.